When the sub-block annotation list is visible and a sub-block is added after the graph has drawn once, the new block does not pick up the current colour theme. In the Flat theme, for example, it keeps its default colours and is not outlined like the other blocks. Every sub-block on screen should match the active theme, however late it was added.

Right now Draw applies the theme passed to it only once. A private _initThemes field starts out null, and on the first visible Draw it calls ChangeColorTheme(themes) and then stores the value. ChangeColorTheme records _themes and updates only the blocks already in the list. So a block added after that first draw keeps its constructor colour until someone calls ChangeColorTheme again, and normal redraws never do. I could make Add apply _themes itself. That misses any other way items get into the collection, and _themes is still null until a theme has been applied. The simpler fix is to call ChangeColorTheme(themes) on every visible Draw and delete _initThemes. Repeating it should cost little, since it only loops over the current blocks. The early return for the hidden case stays in front of the call. I also update the comment on ChangeColorTheme, which currently says that later blocks wait for the next call.

The test should use the Flat theme. It draws once, clears the list, paints the graph, then adds the same block back and paints again. The block's centre column should not change between the two paints, and the column next to it should change visibly, which shows the new block is drawn outlined in the theme.